The recognition engine uses input-type names for a document that the DocumentInputType enum does not have: one meaning "not set" and one for OCR-captured input. The completion screen also has no single source for which direction values a user may pick, so each caller has to build that list itself.

DocumentInputType already carries aliases for different consumers, such as AP = Kreditor and UNDEFINED = Unknown for the completion screens. The recognition engine refers to its own names, DocumentInputTypeNotSet and OCR. I add these as aliases too: DocumentInputTypeNotSet = Unknown and OCR = Ocr. That way the stored numeric values stay the same and no conversion layer is needed. Renaming the existing members would break the other callers, so aliasing is the cheaper route. Because of the aliases, reflection over the enum, for example Enum.GetValues, returns duplicate underlying values. Any code that lists or names members needs a look, in the same way the column-type picker elsewhere uses Distinct.

For the completion screen I add a static GetSelectableValues that returns the display names of Unknown, Incoming and Outgoing in that order. It leaves out Kreditor and Ocr, which are not user choices. A test should pin that order. It should also check that GetName resolves each of the three to its display name and not to an alias. Whether GetName resolves aliased members to the expected name still needs checking.